Tests that need a running game have no shared way to reach one the way a player does. Each would have to repeat the same menu path: the main menu's New game, picking a scenario challenge or free build's Play, naming the company, Start, then waiting out the transition and dismissing the patent warning. We want one call on the test game harness that does this and returns the running game. Menu, floor and start tests can then begin from real gameplay without copying brittle setup.

Today the TestGame harness can start the first scene, click a UI element by path and step frames, but reaching gameplay is left to each test. I want a NewGame helper taking a scenario id and a challenge id, defaulting to scenario_first_steps with challenge_first_revenue. Free build has no challenge entries, only a Play button, so when the scenario is "freebuild" or the challenge is null I target list + scenarioId + "/Play"; otherwise I target the challenge's button under the scenario's row in the NewGameDialog list. The dialogs appear asynchronously, so before clicking the scenario pick and Start I wait with FramesUntil for the target to exist and be activeInHierarchy, rather than a fixed frame count. I set the company name by writing the tk2dUITextInput's Text directly to "Acme", because typing is not needed to test the flow, and the menu tests can then check that this name reaches playerData and the global save.

"Running" has to mean mode GAMEPLAY_RUNNING, a gameGUI that exists, and the transition screen inactive. After that I wait 30 more frames so any startup dialog can show. The patent warning pauses the game, so if the gameGUI's messageDialog is of type PATENT_WARNING I click its first button, which also unpauses, and give it another 30 frames. I return backbone.currentGame. Tests should check the scenario and challenge ids and the company name, and that the tick number keeps advancing afterwards.